The method `RegisterTypesToDependencyContainer` uses two local lists named with a misspelling, "Singlton" instead of "Singleton". The code works, but the typo makes it harder to read and to search for "Singleton", and it looks careless in a core extension that other code depends on. The local variable names should be spelled correctly, with no change to how types are sorted or registered in the container.

`RegisterTypesToDependencyContainer` walks the incoming types and sorts them into four local lists, based on whether the registration attribute asks for a singleton and whether the type registers as itself or against a service. Singletons then go through `RegisterAsLazySingleton` and transients through `RegisterAsDynamic`. Two of the four lists, `groupSingltonTypes` and `groupSingltonSelfTypes`, are misspelled. Their transient counterparts are spelled correctly, so the naming is also inconsistent. A search for "Singleton" finds the attribute property `AsSingleton` and the lazy-singleton call but misses these locals.

The fix is to rename both locals to `groupSingletonTypes` and `groupSingletonSelfTypes` at every place they are used: the declarations, the two `Add` calls inside the `AsSingleton` branches, and the two final registration calls. They are method-local, so nothing outside this method can refer to them. No public surface changes, and no other file needs editing. I'll make sure each use is renamed so the build stays clean. Missing one would fail at compile time rather than silently change behavior. No new test is needed for a rename. The existing registration tests, if any, should still pass, confirming that singletons still resolve as shared instances and transients as fresh ones.